When a Sicoob CNAB240 remittance slip has more than one discount message, the discount that goes into segment P depends on the order the messages were added. It should always be the one with the lowest code. The second discount goes in segment R. Otherwise the remittance file is wrong.

Right now PreencherDesconto1 takes the first message in documento.Mensagens whose type is Desconto and whose destination is BoletoERemessa or Remessa. That is whichever discount happens to come first in the list, so if discount 2 is added before discount 1, discount 2 ends up in segment P. The fix is to sort the matching messages by Codigo before taking the first one. The existing filter and the null return stay as they are. Sorting keeps the lookup a single expression. Matching a fixed code value would break when codes don't start at 1. The logic that fills the second discount into segment R probably picks by position too, so I still need to check that it uses the same ordering. Otherwise both segments could carry the same discount.

For the test, I'll pull the Sicoob remittance setup out of the existing fine test into a helper that takes the messages. Then I'll add two discounts in reverse code order. The test should pin discount 1's value at positions 151–165 of segment P and discount 2's value at positions 27–41 of segment R.